The ReloadJobTests test file has some clutter. It has a using directive that nothing uses, and its menu login helper returns the menu page even though, probably, no test reads that value. I want this dead weight gone so the helper's contract matches how it is used and the tests stay easy to read.

OpenMenu in ReloadJobTests starts the app and logs in. It waits for frmMenu2021 with WaitPage. It then runs the host until that menu is the current page and SSGlobal.SSResource.OperatorJSON has content, allowing 15000 ms, and finally runs until idle. At the end it returns the menu. I believe every caller uses OpenMenu only for this side effect and then reaches the UI through Host.CurrentPage or the tap helpers. That is why the return value looks dead, but I still need to check each call site before changing it. The System.Collections import also looks unused, so it can go.

I am making the method void instead of leaving the return value in place. A return value that nobody reads suggests the callers need the menu object, and that misleads readers. The local menu variable stays, because the RunUntil predicate compares it against Host.CurrentPage. If any caller does assign the result, the build will flag it. None of the test behaviour changes, so the existing tests should still pass unchanged.